The chapter folder-name variable on index pages is always empty, so a scheme that shows each chapter's folder name prints nothing. Each index page, including subchapters and cross-linked folders, should show the last component of its source folder, such as "bilder" or "Urlaub".

On the index main page, SetStdVarVal sets variable 21 to the tail of genpathinfo.pathname.src. It strips the trailing separator, then takes Mid from InStrRev(…, "") + 1. With an empty search string, InStrRev does not find the last separator. It most likely returns a position at the end of the string, so Mid yields an empty string. Searching for "\" instead gives the last backslash. Mid then returns only the final folder name. If there is no backslash, InStrRev returns 0 and Mid starts at 1, which returns the whole string. That is an acceptable fallback.

This relies on source paths using "\". Album files and dialog results on Mono can contain "/", so paths coming from the folder browser and the test album writer need to be normalized to backslashes. Whether every path that reaches pathname.src is normalized this way still needs a look. Variable 21 is probably what $(CHAPTER_DIRKEY) expands to. A test should inject that token into a scheme copy under a private HOME. It should then assert the folder names on the root page, on a subchapter page and on an XLinks chapter page.